The generated bindings in the Unity.Entities namespace, including the static `__codegen__Equals` and `__codegen__GetHashCode` wrappers, no longer line up with the Il2CppInterop runtime we build against. Every native invoke passes its exception slot in a way the runtime's invoke entry point apparently no longer accepts. We need these wrappers to build again while behaving exactly as before: return the same results and rethrow native exceptions as managed ones.

Each wrapper sets up a local `intPtr` with `default(IntPtr)` and stack-allocates the argument pointers. It then calls `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`, and calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` straight after. Only then is the result used. Equals unboxes a boolean; GetHashCode's comment says the result is a boxed 32-bit integer that gets unboxed. The failure probably comes from the runtime now declaring that last parameter as `out`, so every `ref` call site stops matching.

The smallest fix is to pass the slot with `out` at each call and leave everything else alone. I'd rather do that than add an adapter or shim, because the call sites are uniform and `out` states the real contract: the callee writes the exception and never reads it. The existing `default(IntPtr)` initialisation becomes redundant but does no harm, so I'll keep it. The same edit is needed across the other generated files, including the ResolveSceneReferenceSystem, SceneSystem and job registration wrappers. One of those also carries a using for `InteropTypes.Fields` that is probably unused, and I'll drop it there. The exception check must still come immediately after each invoke, before any unboxing.

A test should pin down that the project compiles against the current runtime. It should also check that Equals and GetHashCode return the same values as before, and that a native exception still surfaces as a managed one.